A forest stand loaded from a data row and the same stand loaded from an entity do not agree when the land use is missing: the row gives Undefined, the entity gives E1. Both should give E1, so a stand's land use does not depend on how it was loaded. The entity path also falls back to SoilBearingCapacityType.Undetermined, which the soil bearing capacity code set no longer has. A missing bearing class should end up with the same value on both paths.

Today the row constructor sets _landUse to LandUseForestand.Undefined when IsLandUseNull() is true. Its own comment says the entity path uses E1 for the same case. The entity path gives CountyCode.Undefined, ClimateCode.Other, SoilBearingCapacityType.Undetermined and SoilMoistureType.Unknown as named fallbacks to ToValidEnumOrDefault. The code sets are being reworked. Climate is now M1–M3, K1–K3 and Other, with no Unknown. The old LichenPoor ground layer is gone and LichenRichBogMoss is used in its place. SoilBearingCapacityType has lost any Undetermined member, so that fallback no longer refers to anything.

For land use I make the row path match the entity path and use E1, not the other way round. The row comment already says the entity path uses E1. For soil bearing capacity I considered adding a placeholder member back to the enum, or mapping a missing value to a real class. A placeholder would change a code set that other code shares. A real class would invent data the source never had. Passing default gives the enum's zero value, which I believe is what the row path already leaves in place. I still need to confirm that, and to check which member zero is. I also need to check whether LandUseForestand.Undefined is still used anywhere that expects rows to produce it.

Tests should pin down four things. A row with null land use loads as E1, the same as an entity with no land use. An entity with a missing or invalid soil bearing capacity yields default(SoilBearingCapacityType), the same as the row path. The county, climate and soil moisture fallbacks keep their current values.